In Rebuild, the local variables that hold the top and bottom screen offsets are named height and top, and the top one actually holds the bottom offset. That makes the inset code easy to misread. The names should say what each value is, with no change in behaviour.

Rebuild reads ScreenHelper.TopOffset and ScreenHelper.BottomOffset for the MainMenu screen and applies them to the RectTransform. offsetMax.y becomes the negated top offset and offsetMin.y becomes the bottom offset, and both x components are kept. The values are right, but the locals are called height and top. The one named top holds the bottom offset, so anyone touching the safe-area handling could easily swap them. I'll rename them topOffset and bottomOffset so they match the ScreenHelper calls they come from.

This is purely a rename. The expressions, the sign, and which offset field each value goes to all stay the same, so layout should not change at all. Both variables are local to Rebuild, so nothing outside the method needs updating. The same cleanup is happening for misleading locals elsewhere, such as ignore becoming painted and bannerController becoming adsManager. A test needs nothing new: with non-zero top and bottom offsets, offsetMax.y should still be minus the top offset and offsetMin.y should still be the bottom offset.